Reading the LO source temperature from a DDS unit fails or comes back wrong when the host PC's culture uses a comma as its decimal separator, as German does. The instrument always replies with a point, so the reading should be the same on every host, whatever its culture.

The temperature reply is parsed with double.Parse(temp), which uses the current thread's culture. The existing comment even says the reply's separator has to match that culture. The instrument doesn't adapt to the host, though. It always sends a point. Under de-DE a reply like "55.25" probably either throws a FormatException or gets read as 5525, because the point is taken as a group separator. The fix is to parse with CultureInfo.InvariantCulture and change the comment to say the reply always uses a point. I could instead swap the comma and point in the string before parsing, but that still depends on the host culture, and the invariant culture is exactly the reply's format. Other double.Parse calls on instrument replies in that driver probably have the same problem and still need a look.

The test sets up a DDS unit whose temperature slot 3 is 55.25. It switches the thread culture to de-DE only around the ReadTemperature(3) call, asserts that the result is 55.25, and restores the original culture in a finally block so later tests aren't affected.